When I flip the calendar to the next month, a day box can still show a note from the month I just left. The text carries over instead of being cleared or replaced. Each box should show only notes for the date it now stands for, so notes don't seem attached to the wrong day.

The test `AheadAndBackShowTheNextAndThePreviousMonthWithTheirNotes` stores notes for the 5th of next month and of last month. It checks that those appear after clicking Ahead and Back. It never checks that the grid drops what it showed before. The likely cause is that the redraw only writes text into boxes whose date has a stored note and never clears the others. A box keeps its old text when the new month has nothing for that slot. I'll make the month redraw reset every day box's text before it fills in the stored notes. Patching only the boxes that change would be easy to get wrong at month edges and on leading blank cells.

For the test I'll also store a note on the 9th of the current month. After moving ahead one month, I'll assert that the box `Box(FirstOfMonth(0), 9)` now resolves to holds exactly the empty string. No trim on that check, so leftover whitespace also fails. Those two dates never fall in the same grid cell, whatever weekday each month starts on. That holds for every run, so I need not check how `Box` maps a date to a cell. Whichever box that is, it holds no note after the move and should be empty. The existing checks on the next and previous month's 5th stay as they are.